The login response handling is cluttered with casts that add nothing: the server arrays for profile languages, social accounts and connected payers are force-cast to the type they already have. The same noise appears in other scripts. The code should read cleanly and behave exactly as before.

In the extension-response handler, the "GS" branch casts `gsObj.GetSFSArray("ls")` and `GetSFSArray("sa")` to `SFSArray` before storing them in `GlobalScript.profileLanguages` and `GlobalScript.socialAccounts`. The "GCU" branch does the same for `"scu"` into `GlobalScript.connectedPayers`. These casts only restate the type. Dropping them is correct only if the getter's return type can be assigned to those static fields. I still need to check how the fields are declared. If the getter returns an interface and a field is the concrete class, the fix belongs in the field type, not in a cast. I am keeping the outer `(SFSObject)e.Params["params"]` cast, because `Params` is a loosely typed dictionary and that cast is real. I am also doing the same sweep in the other scripts: the `Instantiate` and `as Sprite` casts, and the `System.Object` wrapper around the input text.

Runtime behaviour should not change. A null from a missing key still passes through as null. `connectedPayers.Size()` will still fail if "scu" is absent, and this cleanup is not meant to fix that. The check here is that the project compiles. The GS and GCU responses should also fill the same globals, and `connectedUsersCount` should keep the same value.